A QSingleThreadSynchronizationContext instance can pump only one callback. Once its first RunOnCurrentThread call finishes, a later call on the same instance does not pump what gets posted to it. Reusing one context for several runs, in either overload, should work.

Both RunOnCurrentThread overloads install the context, start the callback, and attach a continuation that calls CompleteAdding on the queue when the task finishes. They then pump items from the queue until adding is complete. The queue is a readonly field created once per instance, so after the first run it stays completed. On a second run, Post probably fails because adding is closed, and the pump loop exits at once. The existing comment in the generic overload already notes that the queue is never reset. My fix is to drop readonly and give each run a fresh BlockingCollection at the start of both overloads. Trying to "uncomplete" the old queue is not an option, because BlockingCollection does not support that. Creating a new context for every run would only move the restriction onto callers.

The test needs the Common.Classes using. It should loop two runs on one instance and use both overloads in each run. In each case the callback posts through SynchronizationContext.Current and returns a task that only the posted work completes. The assertions check that the generic overload returns the run number and that the non-generic task has completed, so a second run that skipped pumping would fail.